Under Mono, any ODBC connection fails as soon as schema information is requested. Mono's System.Data does not ship the ODBC metadata description, so every OdbcConnection.GetSchema call throws. Loading the database structure (tables, columns, indexes, views, procedures) for ODBC sources such as PostgreSQL, MariaDB or SQLite therefore breaks. I want ODBC schema browsing to work on Mono the way it does on .NET Framework, and nothing should change where the framework already has the metadata.

Today the connection method builds the right connection type, opens it, starts a transaction if bTransaction is set, and switches to _DatabaseName when the connection's database differs. Schema loading then calls GetSchema on that connection. On Mono this throws for ODBC. The OdbcConnection's pool group has a metadata factory, and building one needs the embedded System.Data.Odbc.OdbcMetaData.xml resource, which Mono's System.Data lacks. The System.Data.Odbc package does carry that same resource.

I don't want to rewrite the schema code to avoid GetSchema, and I don't want to replace Mono's OdbcConnection. The least intrusive fix is to give the pool group a factory that is built from the package's XML. The framework normally builds the factory itself, so this takes reflection: read the non-public PoolGroup property, then its MetaDataFactory property. OdbcMetaDataFactory is internal, so I create it through Activator with non-public binding flags, passing the XML stream, the server version twice, and the connection. I do this right after Open, because ServerVersion needs an open connection. There are two guards. If sysData already has the manifest resource, the framework can build its own factory, so I return. If the pool group already has a factory, I also return. Pool groups are shared, so this runs once per pool and not on every open. The stream goes in a using block.

The project now needs a reference to the System.Data.Odbc package, which probably still needs to be checked in the project file. The database tests should pin down that GetDatabaseStructure works over ODBC for PG, MariaDB and SQLite. They should check table columns, the primary key, a non-unique index and the customer_city view.